The generated tendering-support controller no longer compiles. It imports both the integration and marketplace TenderingSupport contract namespaces, so the service client name is ambiguous, and it cannot see the model types in the marketplace models namespace. It should build and use the marketplace service client.

Today this controller imports AlneDex.PTExternalIntegration.Services.Contracts.TenderingSupport and AlneDex.Services.Marketplace.Contracts.TenderingSupport side by side. Both namespaces probably define a TenderingSupportServiceClient, so every unqualified use of that name is an ambiguous reference. The controller also uses value nodes and the model transformer that live in AlneDex.Mvc.Marketplace.TenderingSupport.Models, and that namespace is not imported. I will import the models namespace and add a using alias that binds TenderingSupportServiceClient to the marketplace contract's client. I prefer the alias to rewriting every call site with a full name because the file is generated, and an alias leaves its body untouched.

A sibling file makes the opposite choice and aliases the name to the integration client. I still need to check which operations this controller actually calls, so that the marketplace client is the right binding here. The other controllers and models that gain the Models or Models.Generated imports follow the same pattern. A test should be a clean build plus a controller test that confirms the calls reach the marketplace client.